On Mono, the status message that should appear over the entry list in the enterprise manager never shows up. This happens because the list is only made visible later. Users therefore see no hint such as "empty" or an error text. The message has to be drawn on top of the list on Mono as well as on .NET.

Right now m_Message is a child of m_List. Whenever the list resizes, the label is placed at 0, 30 inside the list's client area. On Mono a label hosted inside a ListView that becomes visible later is simply not painted, so setting Visible to true in the text setter does nothing. I'll make the label a sibling instead. It gets added to the form's Controls ahead of m_List and keeps the same offset, this time relative to m_List.Left and m_List.Top, with the list's client width. Since it is a sibling, z-order matters. I'll call BringToFront whenever the text is set so the label ends up above the list.

One edge case is that the bounds only update on the list's Resize. A move without a resize would probably leave the label behind, so docking and layout still need a look. Tests that searched for the message among a control's children should now find it as a direct child of the container. The test lookup in the other suite probably moves to direct children for that reason.